The WorkFlow area controllers, including the general request type screen, no longer build against the current shared libraries. They still use older logging category member names, the old casing of the lookup code property on the lookup model, and a namespace import that is gone. Save, delete and lookup actions need to compile and behave as before, so failures are still logged under the web category and lookup lists keep their codes.

This controller logs caught exceptions with LogInterface.LogCategory.WEB in its save and delete actions. It builds LookUpModel items by setting LookUpCode from GeneralRequestTypeCode.GetValueOrDefault(). It also imports BLL.WorkFlow.Models. The logging enum members are now cased Web and Error, and the lookup property is LookupCode, so each old reference is a compile error. I keep the same category: WEB becomes Web, and the sibling controllers that used ERROR move to Error. Catch blocks still swallow the exception and return the false tuple with the general error text.

Dropping the BLL.WorkFlow.Models import brings in a naming issue. The error returns use the qualified path Models.Base.Resources.ValidationMessageRes.GeneralError. Inside namespace ERPWeb.Areas.WorkFlow.Controllers, the name Models can probably bind to a nearer namespace before the root Models, so that path stops resolving. I could write global::Models at each use. A single alias, using Models = global::Models, placed inside the namespace block, is less noisy and leaves those call sites untouched. KeepingTypeController has the same shape and gets the same fix.

The same pattern runs across the other WorkFlow controllers: stale imports go, and enum and property names change. Some files need a small import such as Models.Personal or Models.Base.Resources. That is in case their references no longer resolve, which still needs a look per file. The main check is that the project builds. After that, a test should pin down three things. The lookup JSON exposes the code under LookupCode. A null GeneralRequestTypeCode still maps to 0. A failing save returns false with ValidationMessageRes.GeneralError.